Several test classes each define their own private helper for getting a browser signed in as the admin, and some also define one for a freshly signed-up and signed-in member. A few tests skip the helper and inline the same construct-then-login steps. The copies are identical in intent but scattered, so any change to how tests sign in has to be repeated in each class. Tests should get an admin or member browser from one shared place, and every test class should use it. Test behaviour stays as it is.

Right now AdminTests has a private Admin() that creates a Browser over the SiteFixture, calls AdminLogin and returns it. Its tests, from the admin add/rename test through BugPageOpens, call it. MoneyTests and AdminMemberTests each carry their own copy of that helper, and AdminMemberTests has a matching Member(id) that signs up and logs in. HelpTests does neither and writes out new Browser(site) plus b.AdminLogin() in each test. So the same few lines exist in four forms.

The shared Steps class already holds browser-level extensions such as AdminLogin and Sql. The obvious home for these helpers is there, as extension methods on SiteFixture: site.Admin() and site.Member(id). Each test class already holds a site field, so call sites read naturally, and no per-class base class or new fixture type is needed. I could have hung them off Browser instead, but the test needs a new browser, so the fixture is the natural receiver.

In AdminTests the work is mechanical. I delete the private Admin() and change each call to site.Admin(), including the ones inside the Restoring lambdas. MoneyTests keeps its own Member(prefix, out id) wrapper, because that wrapper also generates the id. It just delegates to site.Member(id) now. AdminMemberTests loses both helpers, and HelpTests collapses its two-line logins into one. Each call still makes a fresh browser with its own session, so tests that use both a member and an admin browser stay independent, as they are today. Where MoneyTests calls site.Admin().Sql(...) inline, it still gets a throwaway admin session per call.

The existing tests act as the check here, since the change should be behaviour-neutral. They should pass unchanged in their assertions. The meaningful things to confirm are that the build finds no leftover private Admin or Member references, and that an admin browser from the shared helper can reach the admin pages and the SQL page.